The ad-on-loss test builds its own local game scene and then spells out the whole collision send against the player by hand, duplicating what the existing lose helper does. I want that test to reuse the shared lose logic against its local scene, so the collision setup lives in one place and stays consistent.

Right now `Lose()` always sends `OnTriggerEnter2D` to `game.player`, with the collider of the object found as "Hexagon(Clone)". That `game` is probably a field on the test class. The ad-on-loss test makes a fresh scene in its loop with `Scenes.Game()`, so it can't call the helper, and it copies the whole send expression into the lambda it hands to `Output`. If the way a loss is triggered ever changes, those two copies will drift apart.

I'll give `Lose` an optional `GameScene` parameter that defaults to null and falls back to `game`. Existing calls with no argument keep their current behaviour. The loop then calls `Lose(game)` with its local scene. I prefer this to a second helper or to overwriting the field, because a field assignment could leak state into other tests. The assertions stay the same: the best-score text reads "You Lost", and "Ad:" shows up in the output only when `loss == 4`.